When a user fails to finish the profile-completion step, the warning and error logs written by the Complete component include the user's email address. That address is personal data and should not end up in application logs. Remove it from these failure logs but keep the other diagnostic details, such as field lengths, consent flags, missing fields and the exception, so that failed submissions can still be investigated.

HandleSubmitAsync logs in three failure paths, and all three interpolate `_email.Trim()` into an `{Email}` placeholder. These are the null response from CompleteProfileAsync, a response where IsComplete is false, and the catch block for any thrown exception. Each path then sets `_submitError` to the generic localized message. The email does little for diagnosis. The null-response message already points readers to the preceding GarreLorApiClient log for the HTTP status, and the other structured values carry the useful signal. Logging the address does put personal data into whatever log sink receives it.

I will drop the `{Email}` placeholder and its argument together in each call. Message templates and argument lists must stay matched, or the structured logger misassigns values. I considered hashing or masking the email so events stay correlatable, but that adds a helper and still leaks something. Request or trace correlation probably covers that need anyway, though I still need to check it. The catch block is left with only the exception and a constant message, which is fine. The null-response log keeps firstNameLen, lastNameLen, acceptTerms, acceptPrivacy and subscribeNewsletter. The IsComplete=false log keeps missingFields.

It is worth searching the component and GarreLorApiClient for other logs that include the email, since this change only covers these three. A test could use a capturing logger, force each failure path, and assert that no logged message or structured property contains the entered email. It should also check that the remaining properties, such as missingFields, are still present.